The system settings admin page declares its code page combo box as an event-bound control, even though the page does not appear to handle any of its events. The declaration should be a plain control reference, so the page's code stays simple and consistent with the other admin pages being updated alongside it.

Right now `CodePage` in `admin_systemsettings_default` is a `Protected WithEvents` field of type `Telerik.Web.UI.RadComboBox`. `WithEvents` only matters if some method uses `Handles CodePage.<event>`. I believe nothing does, because the settings code probably just reads and sets the selected value. If that holds, the modifier only makes the compiler wrap the field in a property that wires up event handlers. Dropping it and keeping `Protected CodePage As Telerik.Web.UI.RadComboBox` keeps the same type and access, so the page can still reach it.

The risk is a handler I have missed. Before removing it I will search the class for `Handles CodePage.`, because any such clause would stop compiling without `WithEvents`. The other `WithEvents` fields stay as they are. There is a related tidy-up elsewhere: `admin_users_add` becomes `Partial Public Class`. A useful check is that the page still builds and that the code page setting still loads and saves.